The registration sweep test that checks every registered protocol type encodes as its attributes say and round-trips carries a list of exempt types. PlayerInfo, LoginResponse, EventDoingInfoResponse, the CS/SC messages and about twenty envelopes are on it because their Write/Read disagree with their attributes or refuse enum members they hold. Those types ship with a wire format we cannot trust. I want every registered type to agree with its contract, so the sweep checks all of them with no exceptions, and any future disagreement fails the test instead of being waved through.

Right now the sweep walks KnownTypes() by name and skips enums. Before each type it notes the failure count. Any exception from the fill, encode and compare becomes a failure line. Then, if the type's name is in KnownDisagreements, it either adds an "agrees now" complaint (when nothing failed) or drops the entry at the noted index. So listed types are checked, but their failures are thrown away. The real fix is in the contracts and models, not in the test.

The list's own comments name three causes. First, the Read side maps AllianceWarTypeEnum by member names that the enum holds under other values. I mean to rename the enum members to the names the models use, such as NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and OVERLORD_WAR. The warType DefaultValue and the starting locals in the WorldMoveCastle and WorldNewObjectNotify Read methods then move to NONE_WAR. Second, DisplayEventDoingType has REPADE and NEW beside STATUS_DOING and STATUS_DONE, so one member is written as another member's value. Third, the envelopes fail because one message refuses every TreasureType member that another accepts, and the fill picks a single value per enum. Probably the TYPE_EXP through TYPE_RESOURCE_TIMES members, values 16 to 30, are what a switch refuses.

The code suggests other ways out. I could keep shrinking the list, or widen each switch to accept the stray members. Neither makes the enums match what the wire carries. So I drop the stray members and point the EventDoingInfoResponse Write/Read at STATUS_DOING and STATUS_DONE. Removing enum members breaks anything that still names them, so the rest of the project needs a search. The README section the list's summary points to also needs rewriting. The comment mentions AllianceLabel differing by two bytes inside the label messages. I still need to confirm that goes away once the envelopes fill.

With KnownDisagreements and the before counter gone, the sweep itself is the test: every non-enum registered type must encode per its attributes and round-trip, and the assertion reports all failures together. One edge case is warType left at NONE_WAR, which should round-trip whether or not field 5 is written.